Some small methods in the snake class are harder to read than they need to be. One has a redundant true/false ternary. Two use a vague `flag` variable for whether the game is over. `Eat` rebuilds a point field by field. Tidy these so the intent is clear, with no change in behaviour.

`CheckForFood` wraps an equality check in a ternary that yields true or false, which adds nothing. I can return the comparison directly. `Collide` and `Die` both pass back a boolean named `flag`. It becomes true only when `lives` drops below zero and `Respawn` runs, so it really means the game is over. Renaming it `gameOver` in both methods makes the return value explain itself. The logic stays the same: `Collide` still calls `Die`, `ResetDirection` and `Spawn` in that order.

In `Eat`, the new tail segment is built as a fresh `Point` from the X and Y of `position[length - 2]`. If `Point` is a value type, which is probably the case, adding that element directly gives an equal copy, so this is only simpler. I still need to confirm that `Point` is a struct. If it were a reference type, two segments would share one object. A test should check that after `Eat` the last two segments are equal, and that moving the snake afterwards still keeps them separate.